The Subject2 relationships of the control-act models are empty generic placeholders. The one in the registry control act (MFMI_MT700717CA) and the one in the message control act (MCAI_MT700210CA) have no attributes and hold no act. A control act can therefore claim to carry a detected issue or a registration event but cannot actually hold, compare, clone or validate it. I want these relationships to carry their mandatory context conduction indicator and the act they point to, so that payloads travel with messages and validation catches missing parts. The existing control-act tests should keep passing against the real structures.

Today the Subject2 classes in MFMI_MT700717CA and MCAI_MT700210CA are bare classes deriving from InfrastructureRoot with no members. The control-act tests in this file build them with parameterless constructors and treat them as opaque tokens. TriggerEventNeedsAuthorAndSubject and RegistryControlActNeedsItsSubject only check that a subject is present, not what it contains. Because of that, the equality and clone checks in AssertEqualsAndClone never look inside the subject, and a "valid" control act can have nothing in it.

I am giving the registry Subject2 its structural attributes: typeCode fixed to SUBJ, contextControlCode fixed to ON, and a mandatory contextConductionInd BL. It also gets the registration event it refers to, and equality and cloning. The MCAI_MT700210CA Subject2 has the same shape as QUQI_MT120006CA.Subject2, so I derive it from that class rather than repeating the members. Its only constructors take the indicator and optionally the act. That means no parameterless constructor is left there. The registry Subject2 also gets a mandatory indicator, so an empty instance would fail Validate even if one could still be built. I could keep the old parameterless constructors and relax conformance, but that would defeat the point. The indicator is mandatory in the model and should be enforced.

So every place in this test class that writes `new M700212.Subject2<C260022.DetectedIssueEvent>()` or `new F700717.Subject2<Registered>()` needs a populated subject. On the detected-issue side I pass true and an Issue("Duplicate therapy") event, using the same values for the expected-equal and expected-different instances. That way the difference between those instances still comes only from the Id ("E1" versus "E2"). On the registry side, building a RegistrationEvent needs a Subject4 carrying the registered role and a Custodian with an AssignedDevice. That is too long to repeat inline. I am putting a Registration<T> helper in the interaction tests class, InteractionTests2, where message-level tests also need it. Here I add a small private Registration() wrapper that registers a Registered built from Id("P1") and PrloPrpaPrpmRcmrTests.Person1003("Ann"). Both sides of each equality check then get a fresh but equal subject. This checks that equality is by value and that cloning copies the subject deeply enough to still compare equal.

The invalidity test also constructs these subjects. That includes the bad-OID ControlActEvent, whose id is "1.02" and "E1", and the F700717 act with an empty CV<string> code. Those need the same populated subjects. Otherwise they would fail for the wrong reason, because of an empty subject rather than the broken id or code they are meant to exercise. Giving them valid subjects keeps each assertion isolating a single fault.

One thing needs care. The registry test's "different" instance differs only by code, PRPA_TE101999CA versus PRPA_TE101998CA. Its subject must be equal to the original, so the new equality on Subject2 must not accidentally make the two acts compare differently or the same. The subject's equality has to cover the indicator and the registration event, and the constant typeCode and contextControlCode must match by default.

The tests should pin down four things. A control act with a fully populated subject validates. Omitting the subject entirely still fails validation. Equality and clone treat populated subjects by value. A bad id or empty code still fails even when the payload is good. Message-level checks in the interaction tests, such as clearing a mandatory part of the payload and expecting Validate to turn false, cover the deeper payload path.